The A* job queue can hand out a cancelled path resolution for reuse while a worker thread is still running its search. A caller that enqueues a new request can then receive an object that the old job is still writing into. The fix should ensure a cancelled resolution is recycled only after its job has actually finished. A resolution cancelled before its job starts should still be recycled.

Right now the recycle pass in `Update` walks `recycleCandidates` and moves any item that is `IsCancelled || IsForRecycle` into `itemsToRecycle`, with no check that its job has finished. If a search is cancelled mid-run, the next `Enqueue` can pull that same resolution back out. The worker thread is still inside the calculation and writes into it later. The cause is that cancellation is treated as "safe to reuse" when it only means "result no longer wanted". The obvious fix is to also require `IsDone` before recycling. But the job's `Execute` returns early when the resolution is already cancelled and never marks it done. Such an item would then never qualify and would sit in the candidate list forever. So `Execute` must also call `MarkAsDone` on that early-return path. I'm choosing the `IsDone` check over something like joining the job from the main thread, because `Update` should never block.

The test needs a calculator whose `ComputeCost` blocks on a gate, so I can cancel a search that is provably in flight. After cancelling and calling `Update`, a new `Enqueue` must return a different object. That second request is also cancelled while it waits, which covers the early-return path. Once the gate opens and each job reports done, an `Update` followed by `Enqueue` should return exactly those recycled instances.